A network client exposes a "disconnected" callback that fires only when the remote side closes or the connection fails, and the socket manager keeps its own copy of the client-per-type registry alongside the one held by the outgoing side. I want one registry and no half-used close hook, so connection state has a single place to reason about.

Today, once `ReceiveLoop` in `BaseClient` stops reading, it takes `m_lock`, notes whether `m_socket` still equals the loop's socket, and clears it if so. It then calls `m_server.RemoveClient(this)` when there is a server. Finally, it invokes `Disconnected` only when that match held, so an explicit `Disconnect` stays silent. That rule is subtle, and it is documented in three comments. I am dropping the `Disconnected` field, the `closedByOtherSide` flag and the call. I keep the guarded clearing of `m_socket`, because it stops an old loop from wiping a socket that a later `Connect` installed. Anything that assigns `Disconnected` will fail to compile, so the compiler will show me any subscriber. I still need to check whether any exist and decide what replaces them. The doc comments on `Disconnect` and `ReceiveLoop` need rewording so they no longer mention the callback.

In `SocketManager`, `m_clientDic` duplicates what `m_out.AddClient` already stores. I am removing it and reading the dictionary from `m_out` in `GetClient`, `DisConnect` and `DisFightConnect`. A test should pin three things. A remote close leaves `m_socket` null and removes the client from the server. A reconnect right after `Disconnect` keeps the new socket. `GetClient` returns the same instance on repeat calls.